Jump, dodge, target-next and the ability keys are sometimes ignored and sometimes act twice. This happens when the frame rate and the fixed simulation step drift apart. On a frame that runs no simulation step the tap is lost, and on a frame that runs several steps each of them can see the same tap. Every tap should count exactly once, and never while chat is being typed. Some smaller client fixes go along with this:

- chat social commands are sent as social commands;
- the offline cue shows once reconnecting gives up;
- signing in again after closing works;
- the map refreshes when the player enters a new chunk;
- remote strikes play the sword clips.

Step reads one-shot keys straight from Input.IsActionJustPressed. In _Process, the accumulator hands back anywhere from zero to five ticks per frame. With zero ticks, nothing ever reads the just-pressed state and the press disappears. With several ticks, every Step sees the same press. That can send jump or a dodge more than once, or fire an ability slot in a mine run more than once. SendMineInput does the same for the ability slots and target_next. So the cause is that input sampling is tied to render frames while the reads are tied to simulation ticks.

My fix is to latch the presses on every frame, before the steps run. I keep a fixed list of the stepped actions (jump, dodge, target_next, ability_1 to ability_6) and add whatever was just pressed into a set. A step reads a key through a helper that removes it from the set. The first step to read a key takes it and later steps in the same frame don't see it. If no tick runs, the set carries over to the next frame. I clear the set only after a frame that actually ran ticks, so a key no step reads does not hang around and fire later. An example is ability keys pressed outside a mine run. Held inputs like the jump hold, move_down and encounter_interact stay on IsActionPressed, because being held is a state, not an event.

The typing check moves into the helper, and I write it so the remove runs first. A key pressed while typing is therefore still consumed and will not fire once chat closes. The drop input builds on the latched jump, so it inherits the same once-only meaning. In the mine input, the slot search stops at the first slot it takes. Any other slot keys pressed in that frame go to a later step of the frame, or are discarded at the clear, which is fine. The ticks > 0 clear also runs when _sessionId is empty and the loop does nothing. That only throws away presses made before a session exists.

The other fixes are small and independent:
- The chat hook checks the input kind and sends a SocialCommandRequest for social input.
- TileAt delegates to WorldTileCoordinate.FromMovementPosition, so tile math lives in one place.
- Sign-in resets _closing before connecting. Otherwise a later timed quit could still fire after the user signs back in.
- Once the reconnect phase is GaveUp, the HUD shows the offline cue.
- UpdateInterest sends a MapRequest along with the interest request, so the map follows the player.
- Remote strikes use the new sword clip names through a shared StrikeClip helper. The local attack path plays the same clip.
- The item details request no longer caps the list at 32. The server's limit on request size still needs a look.

The encounter preview moves to rooms 1 and 2, with the guardian slam at 2250. I update the comment that explains the room offsets to match.

Tests should cover the key handling:
- A press on a frame with zero ticks still produces exactly one jump on the next stepping frame.
- A press on a frame with several ticks produces one jump, not one per tick.
- A dodge pressed while typing is consumed and never sent.
- An ability slot in a mine run goes out on exactly one MineInput.

For the rest, I'd check that a social chat input reaches the server as a social command, and that the offline cue appears after the give-up phase.